When an event type is configured for interval export, with a start-time trigger, a picture count and a picture distance, the export does not produce the configured series from the event's start. The expected result is that each media channel of the event gets exactly the configured number of pictures, spaced by the configured distance and starting at the event's start time. Operators rely on this series to document each event.

Right now the event handler builds a PictureExportParameter with PicTime set to DateTimeOffset.MaxValue, then hands it to StartPeriodicPictureExport when DoPeriodicExport is true. The non-periodic path, GetEventPictures, probably fills in its own time. The periodic path probably uses PicTime as the anchor for the first picture and for each later step by PictureDistance. With MaxValue as the anchor, the series probably never lines up with real pictures. The fix is to set PicTime to data.StartTime inside the periodic branch only, so GetEventPictures keeps getting the parameter it gets today. I still need to check how StartPeriodicPictureExport uses PicTime and whether the other ExportTrigger values need a different anchor. This change only covers a series that runs from the event's start.

The test should use a file-name template that includes the media channel, so files from the two channels can be told apart. It sets up event 100 with interval export, a start-time trigger, PictureCount 3 and PictureDistance 500. It starts the event, then feeds pictures on channels 1 and 2 every 150 ms for 15 rounds, which is well past three 500 ms steps. It should assert exactly three files per channel. That checks both the count limit and that both channels are exported.